The hand-built JSON for update channel and product data writes string values raw between quotes. When a channel name, description, id, "what is new" text or selected channel contains a double quote, a backslash or a control character such as a newline, the output is not valid JSON, and anything reading it fails or misreads the data. Release notes in particular can easily hold quotes or line breaks. Every string value in this output should be escaped properly so the document always parses. The tab-indented layout and key order should stay as they are.

Right now the ToJsonString methods build the document by hand with a StringBuilder and tab indentation. Each string field is wrapped like this: "\"" + this.Description + "\"". The same pattern covers selected_channel, the description and id of a channel, what_is_new, and the description and id of a product. The header comment even admits that quotes and backslashes inside strings are not escaped. One quote in a release note ends the string early, and a raw newline is not allowed inside a JSON string at all. Either way the document is broken.

I want to keep this hand-built layout and not switch to the DataContract output. The comment says this format is not the DataContract output, so callers probably depend on its shape. I only need escaping for the string values. The project already has WRestJsonConvert.ToJsonString, which runs the DataContract serializer. Given a plain string, it should return a quoted, escaped JSON string literal, quotes included. I'll swap each hand-quoted concatenation for a call to it and keep the trailing comma appended after it where the original had one. Writing my own escape routine would mean a second set of rules to keep in sync, so I'd rather reuse the existing serializer.

Nulls matter here. Concatenating a null string gives "", and the product section's comment says a null version comes out as an empty "". Serializing a null would most likely give the literal null instead, which would change what consumers see. So I'll coalesce each value to string.Empty first, which keeps null as "". I also need to check that the helper's output has no surrounding whitespace or trailing newline, because I place its result inside AppendLine and Append calls. And I'll update the header comment, since its warning about raw values will no longer hold.

Other fields aren't affected. The booleans already go through ToLowerString. The version fields, which the product comment says are written from objects, and the due date block come from other code paths. I'll probably look at whether they also emit raw strings, but I'm not changing them here. The DataContract serializer may also escape forward slashes as \/. That is still valid JSON, but a test comparing exact text should expect it.

Tests should set a description, id, what_is_new and selected channel containing a double quote, a backslash and a newline. The test should then parse the output with a real JSON parser and check that the round-tripped values match. A second case should leave these fields null and assert they come out as "" rather than null. A plain-text case should confirm that the indentation and comma placement are unchanged.